Several test classes each hand-write the same click sequence to get from the lobby through the league list to the first league's stage map, and sometimes on to the locker room. They copy it inline or keep private helpers, and the wait counts differ from copy to copy. When the menu flow changes, every copy has to be found and fixed. The navigation should be written once, on the shared test base, so that every test reaches these screens the same way.

In this test file, three league and achievement tests each repeat the full Run call: click Menu_Lobby OnClick_BtnStartGame, run 2, click league_comp OnClick_EnterThisLeague, run 3. One test also chains "run 5" in front of that sequence when it goes back for a second match. The lobby tests and shop tests keep their own private GoToLockerRoom. The lobby copy waits one frame per step and clicks league_comp#1. The Google Play test inlines a variant that also waits only one frame. So the same path is coded four ways.

I'm moving this to the TestGame base class as two protected static helpers. GoToStageMap uses the 2/3-frame waits these tests already rely on. GoToLockerRoom builds on it, clicks OnClick_BtnGoToPlayReady, and asserts that Menu_GameReady is active. A second match in the achievement test becomes Run("run 5") followed by GoToStageMap, which keeps the same order of steps. The private copies in the lobby and shop tests go away, and the Google Play won-match test uses GoToLockerRoom and then clicks start. The lobby and Google Play callers now get the longer waits, and the lobby callers the plain league_comp target. I still need to check that league_comp resolves to the first league in the lobby tests that used #1. The tests should keep passing unchanged, and that proves the shared path lands on the stage map and on the locker room as before. While I'm in these files I'm also dropping the stale J-number tags from the comments.